The battle test that checks armor absorbing damage makes its 2-armor unit by taking the end-of-turn heal attack and forcing its armor gain to 2. It should use a real attack that grants 2 armor, the Warden's follow-up, so it exercises actual game data.

Right now the armor test loads Attack_EndHeal, wraps it in a CCAttack, calls OverrideAmorGain(2) and queues it on the soldier at tile 3,2. It then asserts 2 armor and checks that 3 damage from the goblin leaves (3, 0) hp and armor. Those assertions are fine. The problem is how the armor gets there: an override on an unrelated heal attack, so the test never checks that any shipped attack actually grants armor. The Warden champion now has a follow-up attack that gives 2 armor, so I can load Attack_Fortify and queue it directly. The override stays out, and so does the guard variable.

I still need to check that the Attack_Fortify asset exists at Data/Attacks and really grants exactly 2 armor. The assertion of 2 then pins that asset's value. The hp and armor expectations after the hit stay the same.